Reading the default phone country for a parameter zone control uses a chapter name that doesn't match how the rest of the code names the general registry chapter. The settings lookups should all use the same chapter member so this code compiles and reads the right setting.

When building a parameter zone control, the code sets `oZpControl.PaysTelephone` from `SysRegistre.Get_Valeur_Registre`. It passes `eChapitreSysRegistre._Code_General` with default sub-chapter and key values. Other callers spell this same chapter in different ways: `Chap_General`, `SysReg_General`, `eGeneral`, or `General`. Only one spelling can be a real enum member. The working call sites already use `eChapitreSysRegistre.General`, so I'm settling on that. `_Code_General` is probably unresolved or stale.

The fix is to rename the member and nothing more. I'm keeping the `default(...)` sub-chapter and key arguments and the `(string)` cast as they are. Whether those defaults actually point at the phone-country setting still needs a look, but that's a separate question. The same cleanup is happening in other forms, where sub-chapter and key names become `Taches`, `RESSOURCE` and `DPTaches_DureePassage_Defaut`. A check should confirm that the control gets the configured country string and that the project builds.